The Print button on the main report does nothing even when the list has rows. That report has no 内码 column, so its guard always bails out. Printing should work whenever view1 has rows, and still do nothing on an empty list.

toolPrint_Click returns early if view1.DataRowCount is zero or if GetRowCellDisplayText on the focused row's "内码" column is an empty string. The report bound to view1 has no 内码 column, so that lookup probably always yields an empty display text. The guard therefore always returns, and the 打印 right check and the print that follow never run. The try swallows errors from this test, which hides the problem. I'll reduce the condition to the row count alone. I won't add a different column check, because there is no per-row key on this report that printing depends on.

toolPrintDetails_Click works against view2, whose rows do carry 内码, so I leave its guard alone. Its summary said "same guard as toolPrint_Click, but against view2 and its focused row", which is no longer true, so I'll spell its guard out. A test should confirm that print proceeds with rows present and returns early on an empty view1.